Bill rows of type 8 are supposed to take their number and name from the first matching TblLoanStates row, but that lookup does not work: the values are never filled in. They should be copied over when a match exists, and left alone when there is none.

In case 8, the code opens a TBReader with a query that selects only [Num] from TblLoanStates, filtered on [users] matching the row's Num. When a row is found, it assigns r["TowStringsAndIntbT"] to the row's Num. The name is probably taken from ColorOBJCT in the lines that follow. Neither column is in the select list, so reading them by name probably throws or yields nothing. That is why type 8 rows never get their values. The fix is to list [TowStringsAndIntbT] and [ColorOBJCT] next to [Num] in the query. I prefer naming the columns to using SELECT *, because it keeps the read small and shows which fields this branch depends on.

The no-match path stays the same: when r.Read() is false, the row is left untouched. I should check how the later code copies ColorOBJCT, and whether any other branch reads columns its query does not select. A test should cover two cases. A type 8 row whose Num matches a TblLoanStates [users] value should end up with that row's TowStringsAndIntbT as its number, plus the name value. A row with no match should come through unchanged.